The certificate lookup in the admin web configuration calls an unclear method named `anz` on the certificate store handle. Nobody reading it can tell that it enumerates the certificates in the store. The call should have a name that says it returns the store's certificates, so the lookup by thumbprint reads plainly and is easier to maintain.

The code opens a `CertificateStoreHandle` for `StoreName` with a 128K buffer. It calls `anz(FeatureFlags2.Logging)` on it, then takes `SingleOrDefault` on the result, matching on `normalizedThumbprint`. From that use, `anz` clearly returns a sequence of certificates, but the name says nothing about this. I want to rename the method on the store handle to `GetCertificates` and update this caller. I am choosing a rename over a wrapper, because keeping both names would leave the unclear one in use. The behaviour should stay exactly the same. It still passes the same flag argument and still throws `InvalidOperationException` when no match is found. The existing comment already notes that `SingleOrDefault` throws on duplicate thumbprints and that `TryLoadCertificate` maps that to null.

Other callers of `anz` probably exist, and I still need to search the project for them and update each one to the new name. A test should confirm three things: the lookup still finds a certificate by thumbprint, the not-found message is unchanged, and duplicate thumbprints still make `TryLoadCertificate` return null.